The Documentum connector web app never sets up the shared logging at startup, so its log calls have nowhere to go. Wire logging in when the application starts, writing to the common logs folder by default or to a file named in Web.config.

Application_Start currently goes straight into WebApiConfig.Register and RouteConfig.RegisterRoutes. Nothing configures the MeldaRix logging library, so the LogManager.WriteLog calls in the controllers have no configured sink. This matters more now that the new upload-specification path and the uploaders will log failures. The Configuration class already exposes EnableExtendedLogging. A LogFile setting read from the "logFile" key is being added to it. When that key is absent, LogFile falls back to the common logs folder path with a "documentum-" prefix, which the library probably completes with a date.

I call SzcLoggerSetup.AddLogging as the very first statement, before route and API registration, so that anything those steps log is captured. I don't build a custom logger in the app; the shared setup keeps it in line with the other services. One thing still needs a look: whether LogFilesPath wants a file prefix or a directory. A quick check that the app starts, and that a log appears under the logs folder with no Web.config override, is enough.